Several account-scoped dealing REST calls are still missing: ledger history (both shapes), the details of one ledger order, and an epic's market summary. Each must be sent with the tokens of its own account. When those tokens have gone stale, the call should renew them and try once more, as flexible margins and reverse trades already do. Callers should not see spurious failures, and each service should not carry its own copy of that retry logic.

Today the flexible margin service does this by hand. It takes the account's tokens from the token manager with the same `false` flag, builds the request and sends it to `RestBaseUrls.deal`. It catches `RestfulException<GlobalErrorsResponse>` and, if `AccountSecurityToken.IsAccountTokenInvalid` says the status and global errors mean an invalid account token, renews the tokens and sends again. Copying that into four new services would spread the same fragile block around. So I am putting one protected helper in this generic base class, which already owns `GetRestRequest`, `GetRestResponse`, `ProcessRestResponse` and `GetParameters`. The flexible margin service will call it as well.

Because the base class is generic in `TErrorResponse`, the helper cannot assume the error type. It matches `ErrorResponse is GlobalErrorsResponse`, so services with another error type simply never retry. I use an exception filter so that every other failure, and a second failure after renewal, reaches the caller unchanged. The old code passed `GlobalErrors` straight through even if it was null, so I substitute an empty list. Tests should pin down four things: a token-invalid 401 renews exactly once and resends once; a failure after renewal is thrown; other errors skip renewal; and null global errors do not blow up.